The shared enums that the hardware source code uses still have SCREAMING_SNAKE member names such as DeviceType.HYDRA_CLASS, VID_PID_UNKNOWN and NONE, InitializationStatus.SUCCESS and AudioSampleRate.THRITYTWO_K, which has a typo. These clash with .NET naming conventions and read badly. The members should get PascalCase names that describe what they mean. Every use must be updated so device lookup, naming and sample-rate mapping keep working as they do now.

GetDeviceInterface switches on deviceId.DeviceType. For HYDRA_CLASS it returns a NomadDevice with DefaultVendorIfhidNumber. For KRAKEN_BT_CLASS it passes KrakenIfhidNumber and the Kraken type. For LAND_LINE_BT_CLASS it uses the default number with the LandLine type. For VID_PID_UNKNOWN it writes the hint into the caller's identifier and recurses. The hint defaults to NONE, so an unresolved device falls through to null on the second pass. None of this behaviour should change. Only the member names change: Hydra, Kraken, LandLine, VidPidNotSet and None. I choose VidPidNotSet over a literal VidPidUnknown because it says the identifier has not been filled in yet. I am keeping the enum values as they are. Renaming members while leaving values alone keeps the meaning of the comparison that skips entries where vt is at or below None.

Renaming breaks every reference, so everything has to move together. That includes the device-type name switch, the factory that sends Muse, Welsaro, Kraken and Hydra to CreateNomadDevice, and the landline device code. That code compares against InitializationStatus.Success, maps AudioSampleRate.Rate8kHz through Rate48kHz, and skips LEDColor.Dark, formerly None, when flashing. Any code that persists or parses these enums by name needs a look, because the string form changes. A test should pin that each renamed type still yields the same interface number, that the Kraken path still gets ChannelCount 6, and that a VidPidNotSet identifier with the default hint still returns null.